The selection guard in ProcessView is misleadingly named. It is called `_revertingSelection`, but it is set around every selection change made from code: moving items, adding merged or split results, selecting the next item after an edit, and restoring the editor's item. Anyone reading `OnSelectionChanged` will think it only covers the revert case. A few comments are also stale: the "called by EditView" banner, the file-picker note about `TopLevel`, and a Portuguese comment about the expanded view. Please make the names and comments match what the code actually does. Behaviour should not change.

Today `OnSelectionChanged` switches the editor to the newly selected item when `Editor.IsOpen` is true, unless `_revertingSelection` is set. That flag is raised in several places. The move handler raises it around its Clear/Add of `QueueList.SelectedItems`. The restore path raises it after a declined switch. In the partial class it is raised when opening an item, when inserting a merged item, when splitting into parts, and when selecting the next item in `CommitEdit`. Only one of these is actually a revert. The real meaning is "this selection change comes from code", so I am renaming it to `_selectingFromCode` everywhere. The field declaration, which lives elsewhere in the class, still needs the same rename, or the build breaks.

In the picker handlers, `(Owner as TopLevel)?.StorageProvider` casts `Owner`. I believe `Owner` is already typed as a Window, so the cast is probably redundant and `Owner?.StorageProvider` reads more honestly. I'll check the declaration before relying on that. The null return stays, so an unhosted control still shows no dialog and adds nothing. The comment should then say Window rather than TopLevel. I am not widening the check to `TopLevel.GetTopLevel(this)`. That would change behaviour, and this task is a rename and cleanup only.

The comments get the same treatment. The apply-changes banner should name ImageEditor as the caller. The Portuguese note in `OnSelectionChanged` is wrong today: `UpdateExpandedPos` runs whenever `_expanded` is set, and it tracks the selected item's position counter in the expanded preview, not a thumbnail corner. I'm keeping the surrounding text in Portuguese, as it is now. Every set/reset pair stays exactly as it is, including the places without try/finally. Converting those is a separate concern.

For tests, the behaviour to protect is that code-driven selection never triggers `SwitchEditorItemAsync`. With the editor open, moving items, committing an edit with "next", and splitting must all leave `Editor.Item` unchanged, apart from `CommitEdit`'s intended switch to the next item. A user click on a different item must still ask before switching, and reselecting the open item must do nothing.